The shared string-comparison helper has an unclear two-letter name that says nothing about what it does. It is used for orientation, table-name, MIME-type and column checks across the Google Sheets code. I want it renamed so readers see it is a case-insensitive equality check, with no change in behavior.

Every caller relies on ErrorContext.YP to compare two strings. The call sites treat it as case-insensitive. "ROWS" and "rows" are both tested against the same orientation value, and a table name is matched against "Sheets" while base.M is matched against "sheets". The name hides that, so anyone reading a check like the sheet-definition match or the "application/vnd.google-apps.spreadsheet" MIME filter in ProcessRow has to look up the helper. A clear name that says equals, ignoring case, removes that step.

I could inline string.Equals with an ignore-case option at each site. But arguments such as row.GetEntry(...) or dbf.GetEntry("orientation") may come back null, and the helper probably already handles that, so I keep the helper and only rename it. The rename touches every caller, including the files not open here, so I will search for each remaining YP use. A test should confirm that nothing changes: mixed-case orientation values still pick the same branch, the "Id" column is still skipped whatever its case, and null inputs behave as before.